In the debug tab's config list, editing a value in one row can write it into whichever row happens to be selected. This happens when the user types in a text box, leaves a combo box, or toggles a check box without first selecting that row. A combo box with nothing selected can also crash on focus loss. Radio-style enum check boxes sometimes reset the value when unchecked. Each edit should update only the row it belongs to, without crashing or reverting values.

Right now ConfigTextBox_LostFocus, ConfigConboBox_LostFocus and ConfigCheckBox_Chenaged all find the target ConfigItem through ConfigListView.SelectedItem. Clicking into an editor inside a ListView row does not reliably make that row selected. So the value goes to the previously selected item, or nothing happens because the selection is null. The editor's DataContext is the item of the row that owns it, so I'll read the ConfigItem from the sender's DataContext in all three handlers. I'd rather do that than force the selection to follow focus, because selection is a UI concern and the data binding already tells us exactly which item the control represents.

The combo box handler calls SelectedValue.ToString() without checking for null. If nothing is chosen when focus leaves, that throws, so I'll return early when SelectedValue is null. In the enum converter's ConvertBack, unchecking a check box currently still goes through to Enum.Parse with the parameter string, which can push a wrong value back. When the incoming value is false I'll return Binding.DoNothing, so only checking a box sets the enum.

Tests should confirm that editing an unselected row changes that row only, that leaving an empty combo box doesn't throw, and that unchecking an enum option leaves the bound value unchanged.